When getCashbankcheckermaker runs with a PreFinancialYear, it changes the caller's CurrUserObj.FinancialYear and never sets it back. Later calls by that user then run against the wrong financial year. The user's original year should be restored once the method returns, including when it throws.

At the top of the try block, the method saves CurrUserObj.FinancialYear into tempFinancialYear. The comment there says the caller will see the changed year "until it is restored below", but the finally block only calls DBConnection.Kill(objldclass) and never writes the saved year back. CurrUserObj is the caller's object, so the switched year outlives the call. That holds on the normal return and on an exception path alike.

My fix is to move the capture of tempFinancialYear to just before the try, so the value is set before anything can throw. Then I restore CurrUserObj.FinancialYear from it at the start of finally, ahead of the Kill. Doing the restore only after return dt would miss the exception path, so finally is the right place. The restore runs every time. When PreFinancialYear is blank or matches the current year, that just writes back the same value, which costs nothing. Other methods in this class may follow the same pattern and still need a look. A test should call the method with a differing PreFinancialYear, both where it succeeds and where it throws, and assert that CurrUserObj.FinancialYear afterwards equals its value from before the call.